The bar dance test in the P003 scene only checks which moves the princess's animator is told to play, and in what order. It never checks that each move actually plays, or for how long. A dance could skip a clip or cut it short and the test would still pass. The test should confirm that each of the four moves really plays on the princess and lasts its own clip's length. The effect tap should happen while the last move is playing. This matters because the scene times the whole dance, and so the finale and fireworks, from those clips.

Right now the recorder polls princess.GetInteger("Dance") and appends each new value from 1 to 10. That only tracks the parameter, not the animator. The dance clips the host scene hands the director are bare new AnimationClip() objects with no length set. The dancers' animators probably have no dance states to play either. So nothing could catch a move that never starts or ends too early. In the host scene, I give each clip its own length that grows with the dance number, so the bar's order also shows in the timing. I also give the princess and the prince a "Dance" controller whose states 1..10 use those lengths.

In the test, a move counts as dancing only while its parameter is in 1..10 and the current state IsName("princess_dance" + move). When a new move starts, I note Time.time. When the dancer leaves it, I store the elapsed time. The check lasted.Count < danced.Count makes sure each move gets exactly one duration and that idle frames between moves add nothing extra. At the end, lasted is compared pairwise with the expected length of each move in danced. The role's end check runs on the physics tick, so a move ends a few frames after its clip. I therefore accept a duration that is at least the clip length and under the clip length plus 0.1 s, instead of requiring an exact match.

The effect tap now waits until the fourth move has been recorded as well as until all six effect items are present. That way the tap lands during the last move, not as soon as the list appears. The expected order 3, 1, 6, 2 stays the same. Other tests that relied on per-scene reaction lengths will probably need to use a shared clip length instead, and that still needs checking.